The rename of the utility class from FFC to TORTELIO is only half finished. Code still calls members through the old FFCUtility name, so both names remain in use. Every caller should use TORTELIOUtility, with no change in behaviour, so the old name can be retired.

FFCUtility is an empty subclass of TORTELIOUtility. A doc comment calls it the old name, left over from a rename that is half done, so FFCUtility.X reaches the same members. In this method, the support-ticket call builds its URL from FFCUtility.GetProjectURL(2) and signs the AToken header with FFCUtility.EncryptHexAccessToken. Those calls already run TORTELIOUtility code, so pointing them at TORTELIOUtility directly changes nothing at runtime. The reason to do it is that I plan to delete the alias class, and then any reference to FFCUtility stops compiling.

I could keep the alias and mark it obsolete, but the point is to finish the rename, not leave a second name around. Because deleting it breaks every leftover reference, I have to change each caller in the same pass. That means the Thingsboard host and password setup, the access-token decode, the logging, the Pulsar send, the retail-cam config loading and the tests. The existing tests on GetProjectURL(9), the hex access-token round trip and LoggingModule writes should still pass under the new name. A clean build with no remaining FFCUtility reference is the real check. The Pulsar topic string "ffc-liveoccupancydata" is data, not the class name, so I leave it as it is.